The guard that decides whether a freshly built NewDBRepository must pass the canUseRepository access check is cluttered by a needless cast to object. It should read as a plain type test, with exactly the same behaviour, so the caching rule is easier to follow.

Right now the condition upcasts newRepository to object before testing whether it is a Repository. If it is, and canUseRepository returns false, the code throws before addRepository runs. So a repository the user may not use is never cached, and the next call tries again. Anything that is not a Repository is cached without a check. For a reference-typed local, testing the variable directly with `is` gives the same runtime answer as testing it through object. Dropping that upcast is therefore purely a readability fix. I am leaving the explicit cast inside the canUseRepository call as it is, so only the type test changes.

One thing to check: an object cast like this sometimes exists to quiet a compiler warning about a type test whose result is known at compile time. I need to confirm the build stays clean once the cast is gone, and look at how NewDBRepository relates to Repository. A test should pin down that a Repository failing canUseRepository still throws and is not cached, and that an allowed or non-Repository object is cached.